In the console's main window, the control panel at the bottom gets clipped: its lower parts fall outside the host area. Clicking the instrument image does nothing, though users expect it to open the top form, just as its navigator node does. Both need fixing.

Right now the bottom dock panel is created with a fixed Height of 130, and FormManager.ControlPanel is docked to fill it. If the control panel needs more room than that, for example when fonts or layout under Mono make it taller, its lower controls are cut off. Rather than guess a bigger constant, I'll size the host from FormManager.ControlPanel.Height itself, which LoadForms has already produced by that point. The panel's own design height then always wins. The instrument image is added to the dashboard, but no click handler is attached. I'll subscribe to FormManager.Image.Click and do what the navigator does: call FormManager.ShowForm(FormManager.TopFormNodeName), then BringForward so the window comes to the front.

The tests should pin both behaviours. After the start, the "parameters" control's Bottom should lie within the panel's height. After returning home, raising OnClick on the QSMInstrumentImage should leave an AcquityQSMTopForm as the visible active MDI child. Separately, the solvent labels go from 15 to 16 pixels high, because under Mono a label shorter than its text draws nothing.